Warnings, errors and yes/no confirmations in the cashier app still use the plain system message box. Its text is small, it ignores the app's colour theme and large fonts, and its button captions depend on the Windows language. On a cashier screen built around big, clear buttons, these popups are hard to read and look out of place. We want those notices and confirmations to match the rest of the app: an icon, large readable text, and clear Spanish buttons. That means "Aceptar" for a plain notice, and "Sí"/"No" when the app asks for confirmation.

The forms here all follow one pattern: they set Icon = AppInfo.Icono, use Segoe UI at 11–13 pt, tag controls with "header", "accent", "muted" or "raw", and call Tema.Pintar(this) at the end. Notices and confirmations probably still go through MessageBox.Show, which skips all of that. So the popups come out in the small system font, with no theme and with OS-localised captions. The cause is not any one call site. There is simply no themed dialog to call. So I'm adding a small internal AvisoForm next to TextoForm, built the same way as that form, rather than trying to restyle the system box, which can't be done.

The form is a fixed, auto-sizing dialog. Its TableLayoutPanel holds the icon and the message on the first row and the buttons on the second. The caller passes a System.Drawing.Icon (for example a system warning or information icon). I draw it through a 40×40 zoomed PictureBox tagged "raw" so that Tema.Pintar probably leaves it alone. The message label has MaximumSize 440 wide, so long text wraps downward instead of stretching the window. The button row flows right to left, which puts the main button at the far right.

The cancelar flag decides how the dialog behaves. Without it there is one accent-tagged "Aceptar" button returning OK, and it is both AcceptButton and CancelButton, so Enter and Esc both just close the dialog. With it the same button reads "Sí" and still returns OK, and a "No" button returning Cancel is placed to its left and becomes CancelButton. That way Esc always means "No" and can never confirm by accident, while Enter still means "Sí". Keeping the results as OK/Cancel, not Yes/No, matches the DialogResult style the other dialogs already use.

Next, the existing MessageBox calls need to move over, probably through a small helper, and any caller that checks for DialogResult.Yes must now check for OK. Tests should cover these points: the result for each button in both modes, that Esc returns OK without cancelar and Cancel with it, the button captions, and that a long message wraps within the width limit.